In the random-pick code, the temporary list that rebuilds `_haveSelectedClients` from still-connected clients is named just `list`. That name does not say what the list holds, and the method is easy to misread. The variable should have a descriptive name, and behaviour must not change.

The method takes a snapshot of `_quizServiceManager.Clients`. It keeps only those entries of the static `_haveSelectedClients` that are still in that snapshot, collecting them into a local called `list`, and assigns the result back. Then it filters out already-picked students to get `notSelectedClients`. The logic is correct. The only trouble is that `list` is a generic name next to `clients`, `_haveSelectedClients` and `notSelectedClients`, so a reader has to study the loop to learn that it holds earlier picks that are still connected.

I'll rename it to `connectedPicks`, which states both parts of its meaning, and update its two uses. I could rewrite the loop as a LINQ `Where` to match the `notSelectedClients` line, but that adds a second change to what should be a pure rename, so I'll leave the loop as it is. There is no behaviour change, so I add no new test. Existing tests of the pick logic, if any, should pass unchanged.